Two settings, JobMixedDirectionRotation and JobTrackID, skip the conflict checks that other settings get when exclusion checking is on. Changing either one can leave conflicting print ticket settings unresolved. The support check for the RalvirixFeature PTPC also casts the live current print ticket stream and hands it over directly, which can leave that stream's state disturbed for later reads. Both settings should be checked like the rest, and the support check should leave the current stream untouched.

The setters for JobMixedDirectionRotation and JobTrackID write the new Option into their ticket in _ralvirixFeaturePrintTickets and stop there. Other setters probably follow the write with a call to CheckChangedPrintTickets when _exclusionCheckMode is true, so these two skip constraint resolution. I'll add that same guarded call, passing the matching RalvirixFeatureSettings key, and keep it inside the _exclusionCheckMode check so behaviour with checking off stays as it is. It is worth confirming that CheckChangedPrintTickets handles these two keys and does not assume they have dependents.

When IsSupportRalvirixFeaturePTPC is null, its first evaluation casts _currentPrintTicketStream to MemoryStream and passes it to WholePrintCapabilities. That helper probably reads the stream and moves its position, or may even dispose it, which breaks later use of the current ticket. Passing a copy from CopyStream keeps the original safe. This relies on CopyStream returning a MemoryStream, which still needs a look. Tests should confirm that setting either property with exclusion checking on triggers the conflict check, and that the current stream can still be read after the support query.